Several UI test classes each carry their own private copy of the same small helpers: one finds a named control anywhere under a parent, and one simulates a user clicking a DataGridView cell's content. The copies have drifted. Parameter orders differ, names differ, and some pump the message loop after the click while others do not. A test author can't tell which form a class uses without reading it. I want one shared definition of each helper that every test class uses, with one argument order and consistent behaviour, so new tests don't keep copying these helpers again.

In OptionObligationTests there is a private Shared Find(Of T) that calls parent.Controls.Find(name, True) and takes the first match of type T. There is also a private ClickCell(grid, column, row). It reaches the non-public OnCellContentClick through reflection on grid.GetType(), invokes it with a DataGridViewCellEventArgs built from the column index and row, and then calls Application.DoEvents. The other classes have their own versions. FirmContactTests and DocumentTests both use ClickCell(grid, row, col), with the row before the column. PropertyPersonTests calls its version ContentClick, also row first, and it skips DoEvents. IndexTests has a Find that uses Single() and a CType cast, plus a private Scalar wrapper around the fixture.

The root problem is duplication, and the copies have drifted apart. With three argument orders or names for the same action, copying a test line from one class to another can quietly swap row and column, or drop the DoEvents that lets handlers run. I want Find and ClickCell to live once in the shared HostStart module, which the tests already use for things like ListedIds and Own. I'll make them Public so that every class picks them up without qualification.

I have to choose one signature for ClickCell. Row-then-column is the majority, so it becomes (grid, row, col). That forces every call site in OptionObligationTests to change from ClickCell(optionen, "colOption", 0) to ClickCell(optionen, 0, "colOption"). The same goes for the colDelete and colPersAuswahl calls on the auflagen grid. VB will reject the old order because a String doesn't convert implicitly to Integer under Option Strict, so a missed site should fail to compile instead of clicking the wrong cell. Still, I'll check each one rather than rely on that. In PropertyPersonTests, ContentClick becomes ClickCell. That adds a DoEvents after the click, which is probably harmless. I should still check the callback there, which clicks colAuswahl inside a dialog handler, and make sure the extra message pumping doesn't close or re-enter the dialog early.

The shared method resolves the method through GetType(DataGridView) rather than grid.GetType(). That matters only if some grid is a subclass that shadows the method. With NonPublic|Instance on the base type, the call still dispatches virtually, so the behaviour matches. For Find, the shared version uses OfType(Of T)().First(), not the Single/CType form from IndexTests. First is more forgiving when names repeat across nested user controls. It also filters by type instead of throwing on a cast. That is a small loosening for IndexTests, and it is acceptable.

Other places also have to change. Every class that defines a private Find or ClickCell loses it. That keeps the private copy from shadowing the module member, and it keeps any leftover reversed-signature copy from hiding the shared one. IndexTests switches its Scalar calls to db.Scalar, which assumes the fixture exposes that method. I need to confirm it exists before removing the private wrapper. Some files may still import System.Reflection only for BindingFlags, and those imports can probably go.

For testing, the existing suites are the test. In OptionObligationTests, clicking colOption on row 0 has to set optiongezogen to 1 and the doc status to G. Deleting a drawn option has to show the "Option wurde gezogen" message and keep the row. Clicking again and then deleting has to clear everything. Auflage selection has to fill in the email, and deleting it has to produce exactly the two expected messages. If all of these pass with the shared helper, both the argument order and the DoEvents behaviour are right.